The platform UI does not report itself as open: the platform's UI-active check stays false while leaderboards or achievements are shown. The onClose callbacks passed to the show calls are never run. A failed player-name update leaves the name label stuck on "loading". All three should behave correctly.

In PlatformUI the show/hide method toggles uiCamera and its camera, but nothing tells the platform side. Platform keeps its own private _platformUIactivated flag, which is probably what its UI-active check reads, so that check never sees this UI. The closeCallback field is private. Platform's ShowLeaderboardUI and ShowAchievementUI take an onClose but never hand it over, so it never fires. The simplest fix is to set Platform._platformUIactivated from the same show/hide spot where the camera is toggled. That covers both opening and closing in one place. To make this work, the flag and closeCallback both become internal, and the Platform show methods assign onClose when it is non-null. I still need to check that the close handler actually invokes closeCallback.

In the name-edit reply, the failure branch alerts but leaves the label on the loading text. On failure I restore it from Social.localUser.userName, and I update the comment to match. A test should open the leaderboard, check the UI reads active, close it and check it reads inactive. It should then open achievements and confirm the two callbacks run once each, in order.